The registry helper class that stores and reads PhotoSurfer's per-user counters is hard to read. It has an empty constructor that does nothing, vague local names like str1, num and int32, static calls needlessly prefixed with the class name, and an awkward cast-and-concatenate way of turning the count into text. I want this tidied so the read-and-increment logic is obvious at a glance. Behaviour must stay exactly the same: same key location, same text format, and same handling of missing values.

Today GetDetailFromRegistry opens the Application key under the current user. If the key exists, it scans the value names for a match, reads that value as a string, and returns "" when nothing matches. SetDetailInRegistry reads that string and treats "" as zero. Otherwise it runs it through Convert.ToInt32, adds one, and writes the result back as text through CreateSubKey. The logic is fine. It is just obscured: the locals are str1, num and int32, an extra variable holds num + 1, and the write uses (object)(int32 + ""). That is a roundabout way to produce a string.

I want a behaviour-preserving cleanup. I rename the locals to value and count and compute count + 1 inline with ToString(). I also drop the GenFunctions. qualifier, since the calls are inside the class. I also remove the empty explicit constructor. Because it was public and parameterless, the compiler supplies an equivalent default one, so any code constructing the class keeps compiling. It is still worth a quick search to confirm. I keep the registry path, the null guard and the Close calls as they are. Converting with ToString() yields the same decimal text as string concatenation for an int, so the stored format that GetDetailFromRegistry reads back does not change.

A test should pin down several things. A missing value reads as "". The first SetDetailInRegistry on an absent value stores the string "1", and repeated calls increment it. The stored value is a string, not a DWORD. Stored text that is not a whole number still makes Convert.ToInt32 throw. Those cover every path the refactor touches.